The extra-lobby code hard-codes Steam's per-lobby member cap as a literal 250 in many places. That includes the copy-count arithmetic, the CreateLobby call, log lines and the status line. It also treats a bare 1 as the OK result for a lobby create, and uses many one-letter locals that are hard to follow. Behaviour is correct today, but these numbers can drift from the lobby-size settings they are meant to match. I want the file reworked so that every limit comes from one source and reads clearly, with no change to how lobbies behave.

Today the extra-lobby code spreads the number 250 across several places. Wanted() subtracts 250 from LobbySize.MaxPlayers and divides by 250 - 1 to count overflow copies. The create path asks SteamMatchmaking.CreateLobby for 250 members. The "Overflow lobby ... open" log, the off message and the hosting hint in LargeStatusLine, and the "opening an extra lobby" check all print or compare against 250. The polling path in Resolve compares the raw result with 1 and pairs that with a comment explaining that 1 means OK. None of this is wrong now, but the same idea has no single owner. If the cap in LobbySize moves, this file silently disagrees with it.

The fix is to read these values from LobbySize. I use SteamMax wherever the meaning is "Steam's member cap for one lobby". That covers the overflow arithmetic, CreateLobby, the overflow log and the hosting hint. The line shown when large lobbies are off says something different: it states how big a lobby can get without the feature. So that one uses NormalMax rather than SteamMax. These are probably the same number today; a comment elsewhere says 300 clamps to 250 with large lobbies off. Keeping them apart still records which limit the text is about. The result check switches to EResult.k_EResultOK, so the old comment about 1 is no longer needed, and the zero-id rule stays. I considered a private const in this class, but that would just be another copy. The other integration files that size the players array with 250 should read the same LobbySize value.

While I'm here, I rename locals that make the code harder to read than it needs to be:
- w becomes wanted, and t becomes call.
- v in Sync becomes mainValue, and l becomes lobby.
- k becomes count, n in the status line becomes total, and fc becomes failedCall.
- b becomes bytes, and other in the flip code becomes accepts. That variable holds the version the lobby will accept, which may be our own.

The tuple field capped in ApplyLimits is really the extra's Draining flag, so I name it draining. The keep list in the matching loop gets entries added but, as far as I can tell, nothing reads it; I confirm that and drop it.

The arithmetic must come out identical. With SteamMax at 250, (need + SteamMax - 2) / (SteamMax - 1) is exactly the old expression. The comment's worked examples still hold: 500 gives 2 copies, 499 gives 1, and need at or below zero gives none. The Math.Min against MaxExtras stays. CreateLobby's comment still says 250 members, which is fine as long as SteamMax is 250. I might word it generally so it can't go stale.

Nothing else changes behaviour. Draining lobbies still get cap = needed, and non-draining ones still get size minus the others elsewhere. The failed-create path still retries only for the current call. SendText still sends a buffer one byte longer than the text, with _noMirror bumped around the send.

A test should pin the observable numbers. It should check that Wanted() returns 0, 1 and 2 copies at MaxPlayers of 250, 499 and 500. It should check that ApplyLimits gives main 270 and the extra 100 for size 300, with 200 others in main and 30 in the extra. It should check that a polled create with an OK result but a zero id is marked Failed. And it should check that LargeStatusLine text is unchanged for off, not-hosting and hosting cases.